Updater tests need to join the "identifier" test collection so they never run alongside the Identifier tests, but the shared Identifier host currently runs for the whole collection. It keeps the fixed ports 8767/8768 busy while those tests start their own Identifier.

Today `IdentifierCollection` implements `ICollectionFixture<IdentifierFixture>`. xUnit therefore starts one `IdentifierFixture` host before the first class in the "identifier" collection and stops it only after the last one. That is fine while `IdentifierTests` is the only member. The updater tests I am adding also need the collection, because one of them launches an installed copy of the Identifier, which probably needs the same fixed ports. Under a collection fixture, that host would already hold 8767 and 8768 when they run.

So I keep "identifier" as a bare collection, used only for serial execution. `IdentifierTests` takes the fixture through `IClassFixture<IdentifierFixture>`, which ties the host's life to that one class. Its `DisposeAsync` stops the host when the class finishes, and classes in one collection do not overlap. I move the note about the fixed ports onto the collection definition, since that is now where the serialization is decided. To verify, run both classes together and check that the installed-app updater test can start its Identifier whichever class runs first.